In the model builder, the test scene holds only the test room, so the Scale Human command has no reference human to reveal. The material builder already provides one. Model mode should load the same hidden test human, for both new and opened projects, so models can be checked against human scale.

The two model-mode entry points in this file both call InitModelTest directly. One is the path that raises TEvent.Raise_AfterLoadProject. The other is the branch that checks CurrentScreenMode = CurrentScreen.ModelMode before FixtureBuilder_LoadFixture. InitModelTest sets up the test room but never loads the human, so m_HumanTest stays empty there. The material builder loads male.dmod hidden. I am wrapping this in ModelBuilder_Init: it calls InitModelTest, loads male.dmod from Folders.Path_EngineResources with Add3DModelAsObject, and sets HardInvisible when the load returns an object.

I prefer the wrapper to putting the human into InitModelTest, because InitModelTest may have other callers that should not get a human. That needs a look. Both call sites switch to the wrapper. The existing comment already names ModelBuilder_Init as what runs before listeners are notified, so the ordering stays the same. Event_AfterCloseSession clears m_HumanTest, because the human belongs to the closed session's project. A test should check three things: after a model-mode load, m_HumanTest exists and is hidden; Scale Human reveals it; and it is Nothing after the session closes.